The environment scene's data-side installer only provides the particle and audio databases, the area, decoration, cinematics, end-day-reward and NPC settings. The newer environment features cannot get what they depend on: decorate edit mode, the environment tutorial and environment cinematics. Edit mode needs its view model, a pool manager and one button per finished quest with an edit icon. The tutorial needs its data settings, and cinematics need the cinematic database. These should be set up in the inspector like the existing settings and be injectable, so the environment context resolves when these features are switched on.

Right now InstallBindings binds the particle database, the environment audio database and the map data settings as instances. After those come the decoration manager, cinematics controller, end-day reward and NPC settings, and nothing more. DatabaseSettings exposes only ParticleDatabase and EnvironmentAudioDatabase. The scene installer is gaining bindings for EnvironmentTutorialController, EnvironmentCinematicController, DecorateEditController and the environment state classes. Those will probably ask for data this installer never provides: the tutorial's DataSettings, an EnvironmentCinematicDatabase, a DecorateEditViewModel, a DynamicPoolManager and a way to make DecorateEditButton instances. Without these bindings, injection will fail.

The cinematic database goes next to the other databases in DatabaseSettings. It gets a serialized field and a read-only property, and I bind it in the same way as ParticleDatabase. The tutorial settings get their own serialized field and a BindInstance, just like mapDataSettings. Edit mode needs prefabs, not plain data, so I put those references in EnvironmentStateDecorateEdit.DataSettings and keep InstallBindings readable with a small InstallPrefabs helper. The view model and pool manager should each exist once, so they are bound with FromComponentInNewPrefab(...).AsSingle(). The edit buttons are different. There is one per quest, made at run time, so a singleton binding would be wrong. Instead I bind DecorateEditButton.Factory through BindFactory with FromComponentInNewPrefab, and every Create call builds a fresh copy that Zenject injects. That matters, because the button injects DecorateEditSignal and wires its click in Awake.

A few edge cases. If any of the new prefab fields is left empty, the new-prefab bindings will fail at install time, not when they are resolved. So the installer asset has to be filled in with the three prefabs, the cinematic database and the tutorial settings. The button hides itself when the quest has no edit icon, so the factory does not need to filter anything. The scene installer's new bindings and signal declarations, such as DecorateBeginSignal and RewardDaySignal, are handled elsewhere. I still need to look at whether anything else needs the pool manager bound differently.

A test should pin down a few things. The container must validate with these installers together. DecorateEditViewModel and DynamicPoolManager must each resolve to one instance. Two Create calls on DecorateEditButton.Factory must return separate objects, each with its signal injected.